The HTML datagrid's numeric and slider columns still report their supported display formats with the old `DisplayFormat` values. The format-support contract and the other HTML controls now use `NumericDisplayFormat`, so these two providers no longer fit. They need to report the same choices as before, in the numeric enumeration:

- complex floating-point types: Engineering only
- real floating-point types: Engineering and Decimal
- every other type: hexadecimal, binary, octal and decimal

Slider columns should keep matching the HTML numeric display. Without this the datagrid's format pickers drift out of line with the rest of the design surface.

Today `SupportFormatsOfNumericInHtmlDatagrid.GetFormatsSupported` builds a `Collection<DisplayFormat>` whose contents depend on the type. Complex floating-point types get `Engineering`. Real floating-point types get `Engineering` and `Decimal`. Everything else gets `Hex`, `Binary`, `Octal` and `Dec`. `SupportFormatsOfSliderInHtmlDatagrid` just forwards to `HtmlNumericDisplayFormats.GetFormatsSupported`. The format-support signature elsewhere is moving to `IEnumerable<NumericDisplayFormat>`, with `FloatingPointScientific` becoming `Scientific`. The radix names are also spelled out in full now, for example `RadixBase.Hexadecimal`. So both providers here must return `NumericDisplayFormat` too.

I'm keeping the per-type structure and the order exactly as they are and only translating the members. `Hex` becomes `Hexadecimal`. `Engineering`, `Binary` and `Octal` carry over by name. The one subtle point is that the old enum had both `Dec` and `Decimal`, used in different branches. In the numeric enum there is a single `Decimal`, so the integer list and the real floating-point list now name the same member. I believe that is intended, because both meant plain base-ten display. Mapping values into the old enum at the boundary would be the alternative. That keeps two vocabularies alive, so I'd rather convert at the source.

The slider forwarder only compiles if `HtmlNumericDisplayFormats.GetFormatsSupported` already returns `NumericDisplayFormat`. I still need to confirm that. Any consumer that switches on the returned values, such as the format picker, also needs a look for references to `Dec` or `Hex`. Tests should pin the exact sequences for a complex float, a real float and an integer type, and check that the slider provider returns the same sequence as the HTML numeric display for each.